The row-binding handler for the recent-comments grid in the blog module uses confusing local names. A HyperLink found by the ID "hlkComments" is held in a variable called lblDescription, as if it were a label. The helper objects are named blg and blg2, and the URL being built is called url2. Anyone reading or maintaining this handler has to work out what each variable really is. I want the locals renamed so their names match their types and purposes. Rendered output, link text, truncation and link targets must stay exactly as they are.

For each data row, gdvRecentComment_RowDataBound reads the blog post ID from the grid's DataKeys and finds the hidden comment ID field. It then finds the hyperlink "hlkComments", strips unwanted HTML from its text, and truncates the text to 100 characters plus "..." when the length is at least 100. It also sets the NavigateUrl. If Session["BasePage"] exists, the URL comes from SetArticleUrl with a "#" and the comment ID appended. If not, a second BlogClass builds a base URL from Request.RawUrl, adds blogid with "&" or "?" depending on whether the URL already has a "?", and then adds the anchor. The code works, but lblDescription holds a HyperLink, blg and blg2 tell the reader nothing, and url2 suggests a url1 that doesn't exist.

I will do a pure rename. lblDescription becomes hlkComments to match the control ID. blg becomes blogClass. blg2 becomes blogClassForUrl. url2 becomes just url. A bigger cleanup is tempting, since the second BlogClass instance is redundant and blogClass could be reused, and the read-more name is fetched even for header and footer rows. I'm not doing either here, because changing behaviour or instance usage would widen a change that should only affect readability.

I need to check that none of the new names clash. hlkComments is a local, and the page may also have a designer field with that ID. If so, the local would shadow it inside the method. That still compiles, but I should check the designer file to be sure nothing else in the method relies on the field. url must not conflict with any other local in scope. The odd spacing in "url =url+" can stay. The truncation bound (>= 100, Substring(0, 100)) and the "#", "&blogid=" and "?blogid=" strings must stay exactly as they are. Nothing outside this method references these locals, so no other file needs to change.

For testing, bind the grid with one comment under 100 characters, one of exactly 100, and one longer. Confirm the text and truncation are unchanged. Then check the NavigateUrl both with Session["BasePage"] set and without it, using a RawUrl that has a query string and one that doesn't. In every case the anchor should be the comment ID.